The native interop layer is hard to read and maintain. Helper methods and native types have opaque one- or two-letter names like Module1.a, Module1.e, Module1.aar, g and y. Every disposable class numbers its protected virtual disposal method differently: Dispose2, Dispose3, Dispose4, Dispose5, Dispose6. We want descriptive names for the native helpers and types. We want every class to use the standard Dispose(bool) pattern, so the code is clear and derived classes can override disposal in the conventional way.

Today NativeMemoryHandle.Release calls Module1.e on its memory pointer. NativeMemoryHandle, NativeStringHandle and DisposableCollection each declare a protected virtual method with a numbered name, Dispose4, Dispose5 and Dispose6. Each public Dispose calls its own method with true and then GC.SuppressFinalize. The numbering follows no rule, and the helper names say nothing about what they do. Renaming the static class to NativeHelpers gives clear names: the single-pointer free becomes Free, the pair overload becomes Release (for the object) and Free (with a size), and aar becomes ToManagedString. The struct g becomes NativeObject and y becomes NativeChar. Free(void*) and Free(void*, uint) can share one name because their arity differs. I'm keeping Release separate because it takes a typed object and clears its memory field rather than freeing the pointer itself.

The Dispose(bool) overload sits beside the public parameterless Dispose() without clashing, and it keeps its MarshalAs U1 attribute and the HandleProcessCorruptedStateExceptions attribute where present. Bodies stay the same. The same change is needed in the other disposable classes (the Dispose2/Dispose3 ones), in CSystem's nativeSystem field type, in the trace logger's LogNativePointer, and in the tests. Any subclass that overrides a numbered Dispose method would break, so I still need to search for overrides. The tests should still show that Dispose clears the handle and disposes collection members, and that ToManagedString round-trips "GEV" before Free releases it.